Battle rewards come out wrong in two cases. Destroying only the opponent's HQ should score its 50 percent once and pay its share of gold and medals, but the HQ's points can be overwritten by later scoring. A partial win, such as one of two towers down, pays nothing for the partial kill. Worse, a win with no full-kill bonus pays the full medal amount, which is meant only for the opponent on a loss. Win results should pay each part's fair share.

Right now, when the HQ's health is at zero, the battle-end code sets PlayerPercentage to 50. The comment next to it says this is later overwritten: with all tanks down, PlayerPercentage is set to 30 instead of added to. So the HQ's 50 is not reliably counted. I want the HQ branch only to mark IsHDDes and battleWon, and the 50 to be added once, after the unit shares. The code that follows that branch still needs a look to make sure the 50 ends up there.

The gold score uses integer division, des_tanks / total_tanks * 100, so any partial kill gives 0. The same holds for towers. Computing the ratio as a float lets one of two tanks give 15 of the 30 points, and one of two towers give 10 of the 20. GetUserRewardMedal treats a score of 0 as the full medal amount. That branch exists so the opponent is paid on a loss, but it also fires on a win. Adding an is_won parameter keeps this in a single function: the win path passes true and the loss path passes false, and a score of 0 pays full medals only when is_won is false. The full-kill medal scoring itself stays as it is.

Tests should pin down two cases. With only the HQ destroyed, the win screen should show "50", 180 gold and 10 medals. With one of two towers down, it should show 84 gold and 0 medals, and the server should end with current_cash of 2584 and medals of 120.